Part 019 (MaFrmDico, a word-dictionary form that shows one tile per word) arrives together with tests. Like the 001 launcher, it should run as a single instance: starting a second copy must close the first. Today the only check of that behaviour is written out by hand inside the Taquin tests and tied to 001's Lanceur. The same check is wanted for MaFrmDico without copying that whole test a second time.

Right now TestsTaquin.UneDeuxiemeCopieDuLanceurArreteLaPremiere builds everything itself. It resolves the 001_zenletix bin/Debug/net48 folder relative to the test assembly and starts the mono copy named Lanceur with Lanceur.exe as its argument, working in that folder, the way start.sh does. It then asserts that the first process is still alive after 4000 ms. Next it starts the second copy and expects the first to exit within 15000 ms while the second stays up for at least 2000 ms. In a finally block it kills whatever is still running. MaFrmDico needs exactly the same check. The only differences are the part folder and the program name, so I'm moving the body into the shared Outils class as DeuxiemeCopieArreteLaPremiere(partie, nom).

Outils probably doesn't import Xunit, so I'll write the asserts as Xunit.Assert. I'll add System.Diagnostics to Outils and drop the now-unused Diagnostics and IO usings from the Taquin tests. The cleanup in finally still matters: if an assert fails, no stray process must outlive the test. A null second process also has to be handled, for when the first assert fails before the second copy starts. The new TestsDico then calls the helper with "019_zenletix" and "MaFrmDico". The 001 test keeps the same timings through the helper.